In the container save method, the serialized JSON sits in a one-letter local called `s`. Its name says nothing about what it holds, and the method branches into a compressed and a plain write path. The name should say the value is the JSON text, with no change to what gets written to disk.

The save method serializes `this` with JsonUtility.ToJson and keeps the result in `s`. When `compression` is set, it passes the UTF-8 bytes of that string to ZipUtil.CompressBytesToFile with level 1. Otherwise it writes the string straight to `filePath` with File.WriteAllText. The comments already explain that the file's format depends on the flag. A reader still has to trace `s` back to ToJson to see that both branches write the same JSON payload. Renaming it to `json` makes that plain and matches the comments. The same kind of rename is happening elsewhere, for example the formatted step string in AppEventManager.

This is a rename only. Serialization, encoding, compression level and file path stay the same, so nothing on the read side needs to change. The variable is local, and I need to update all three uses, in the ToJson assignment and in both branches. A save-then-load round trip with compression on and off should still give identical files and data. There is no new behaviour to test.